The build reports compiler warnings about exception variables that are declared in catch blocks and never used. The adapter lookup, the conversion of an index, the file-name handling and the file cleanup are all affected. The warnings add noise to the output and can hide real problems, so they should go away. Behaviour must stay exactly as it is.

Several catch blocks in this file declare `catch (Exception ex)` and never read `ex`. The compiler probably flags each one with an unused-variable warning. One is in the `AdapterList.GetAt(idx)` lookup, which sets `result` to null. One is around `Convert.ToInt32(idx)`, where the exception is swallowed. One is in the file routine that sets `sResult = fn`. The last is in the cleanup that clears `files`. I keep every handler's body and its `Exception` type as they are, and only drop the variable name. The exception stays caught and handled the same way.

I could log `ex` instead, but that would change behaviour, and this work is only meant to clean up warnings. The net_enabler adapter code has similar clean-up in its `foreach` loops, which should not change behaviour either. A test should pin down the current paths. An invalid index to `GetAdapter` should still reach `GetAdapter` with `nIndex` left unchanged. A failed file write should still return `fn`. The build should also come out free of these warnings.